Copying and pasting a local-adjustment mask entry gives wrong results in two ways. First, the IC_MaskHomogenize paste path builds a constant mask but never puts it on the destination variant, so nothing changes. Second, the copy step holds on to state from earlier copies. When the new source has no mask, the old mask handle is kept. The cached constant/density result from a previous handle is also reused. Paste should act only on what the latest copy actually captured.

Right now the copy step sets IsDefaultValue to true and then returns early when m_getMask yields no mask or no handle. In that case m_copiedMaskHandle keeps whatever an earlier copy stored. The comment even says so. When a handle is present, the code clones it into m_copiedMaskHandle but leaves m_isMaskConstant and m_maskDensity alone. The later check is lazy: it calls MaskBasicOperations.IsMaskConstant only when either nullable has no value. So after a second copy, the first handle's constant/density answer is used for the new handle. That makes a paste decision from stale data.

I'll reset m_copiedMaskHandle to null at the top of the copy, next to the IsDefaultValue reset, so both early returns leave a clean "nothing copied" state. When a fresh clone is taken, I'll null both cached values so the lazy computation runs again for that handle. I'm keeping the cache instead of dropping it, because it still saves repeated IsMaskConstant calls on the same handle. It only needs invalidating when the handle changes. The comments describing the old behaviour have to be updated to match.

Separately, in the IC_MaskHomogenize branch, CloneHandleAndCreateMaskFromThat is called and its result is thrown away. I'll capture the returned mask and assign it with m_setMask on argDestinationVariant.RetouchingLayers, the same way the entry writes masks elsewhere. Whether any older mask on the destination needs disposal still needs a look.

Tests should cover three cases:
1. Copy from a variant with a mask, then from one without. Afterwards no handle should remain.
2. Copy a constant mask, then a non-constant one. The second paste must reflect the non-constant result.
3. A homogenize paste must leave the destination carrying the new mask.